The hand-written protobuf serializers refer to enum members by names that do not match the protocol. Wars appear as alliance-store and castle actions, team types as Alliance and WorldMarch, reject reasons as process and recover commands. The same historian message type even goes by different names in different serializers. The enum declarations now use the protocol's real member names, so these serializers must use them too. They have to build again and keep writing and reading exactly the same wire numbers, so clients and server stay compatible.

The file holds explicit Write and Read methods for several enums. Each member maps to a fixed integer through a switch. AllianceWarTypeEnum covers 0 through 15. Write skips field 2 entirely when the value is the zero member, and Read starts from that zero member only to satisfy definite assignment. TeamTypeEnum maps 0 and 1 and is always written for both RejectApplyRequest and RejectApplyResponse. RejectType maps 0 through 4. Relation maps only 1 and 2, so a 0 read back throws. RemoveHistorianNewMsgType is written as 1 or 2. Any value outside these switches throws on both sides.

The trouble is the member names, not the numbers. Ally_Die, AllianceStore_Attack, CastleOccupy and RejectJoinRequest_Pub describe nothing about alliance war types. Alliance and WorldMarch don't describe team types, and NO_PROCESS or RECOVER_ALL don't describe reject reasons. RemoveHistorianNewMsgType shows the problem most clearly: this file writes UPDATE_REPLY and UPDATE_SUBREPLY, while another serializer reads RemoveHistorianById and RemoveHistorianSubReply for the same numbers. The enum declarations are being renamed to the protocol's names (NONE_WAR through BOUNTY_PLUS_SLG, TREASURE and MARRIAGE, REJECT_NO_MEAN through REJECT_GUARD_FULL, FRIEND and ALLIANCE_MEMBER, and the two REMOVE_HISTORIAN_NEW_MSG_TYPE_ members). Every reference here has to follow, or this file stops compiling.

I rename each reference in place and keep the explicit per-member switches. I could collapse them into a plain integer cast, and the wire-number comments almost invite it. But a cast would let undefined values pass silently in both directions, where today they throw. It would also break the pattern the surrounding serializers use. Keeping each number next to its member also makes it easy to check, position by position, that 0 still means the first member and 15 the last.

The warType edge case needs care. The skip-on-default test must compare against NONE_WAR, the new zero member, so a message with no war still omits field 2. The reader's starting value must also be NONE_WAR. Because the compared value is still 0, the behavior on the wire does not change. Relation still has no zero member, and RemoveHistorianNewMsgType still starts at 1, so their throwing defaults stay as they are. For TeamTypeEnum, 0 is still written explicitly rather than skipped.

Other serializers change at the same time: the chat channel writer, the other RemoveHistorianNewMsgType reader and writer, and the AllianceLabelType reader. In that other historian serializer, the skip test now compares against REMOVE_HISTORIAN_NEW_MSG_TYPE_SUB_REPLY, which is value 1. Its comments still name RemoveHistorianById, so they probably need rewording. This file's comment about warType defaults may also mention old names and needs a look. Any remaining use of the old names elsewhere in the project needs a search, because the compiler will point at each one.

A test should round-trip every member of each renamed enum and assert the exact wire integer: 0 through 15 for wars, 0 and 1 for teams, 0 through 4 for reject types, 1 and 2 for Relation and the historian type. It should check that NONE_WAR produces no field 2, while TREASURE still produces a field 2 with value 0. It should also check that reading 16 for a war type, 2 for a team type, or 0 for Relation throws.